The 3D model classes each get their per-type math providers in a different way: some through a platform factory, some through a generic math factory, some through a separate helper. I want every one of them to obtain its provider the same way, so the model code is consistent and stops depending on extra factory and GPU namespaces.

In this class the static XMath and ZMath fields come from PlatformIndependenceAbstractFactory.Current.GetMath<TX>() and GetMath<TZ>(). That ties the model to SciChart.Core.Factories, and the Rendering.Gpu using is also no longer needed here. The sibling series classes build their providers through GenericMathFactory.New, and DoubleList goes through Mather<T>.Math. So there are three routes to what is meant to be the same per-type IMath. I will read all of them from GenericMathExt<T>.Math so each type's provider comes from one source. Routing every call site through the factory instead would keep the dependency I am trying to remove.

The fields stay static readonly and are still set once per closed generic type. This keeps the intent of the class comment: one converter per X and Z type, with no converter lookup on each conversion. After the swap I will delete the two unused usings. One thing still needs checking: GenericMathExt<T>.Math should give the same provider behaviour for the types these series are used with. A test should convert some X and Z grid values to double and confirm the results match what the series produced before.